Joint restriction lists at the tooth level are not enforced as configured. When a joint list has "S" blocking, trying a procedure on a tooth should be refused if a procedure from that same list was already executed or opened on that tooth within the restriction window. Today the check looks at one code of the list at a time, so combinations the list is meant to forbid can slip through. The tooth check should treat the list as a whole and behave like the arcada, hemiarco and sextante checks. Otherwise patients can receive procedures that the rules forbid together.

There are two methods in RegrasOdontogramaDenteRestricoesService for joint restrictions. One filters by the professional code psv, and the other passes null. Each loads the rows of the joint list for conju.RtcConjuId and returns empty when there are none. It then loops over each RtcConjuSmk1 and skips empty codes. When conju.RtcConjuBloq is "S", it calls ContarPlanosDenteConjuntoAsync twice with that single code. The final flag is true on one call and false on the other, which selects the date column. Any positive count returns the "lista de restrição conjunta" message.

The repository call takes a procedure argument as a string, and probably matches it as a list. Each call gets only the current code, so every count is scoped to that one procedure and not to the joint list. A joint restriction is about membership in the set. Checking one code per call is probably narrower than the rule intends, so the tooth check can miss plans it should catch. The fix is to build the comma-joined list of all RtcConjuSmk1 values once, before the loop, and pass that list in both counts of both methods. The other region services are getting the same treatment, so all four behave alike.

I am keeping the loop and the empty-code skip and am not restructuring them. A list made only of blank codes must still never run a count and never block, and the skip is what guarantees that. The "N" branch and the psv/null split also stay as they are. One thing needs a look in the repository: the joined string keeps blank entries as empty slots between commas. I need to confirm the query splits or matches the list so that those slots match nothing and do not match every plan. I also need to confirm it accepts a comma separator and not some other format.

The tests should use a joint list with two codes and "S" blocking, and a plan already executed on the same tooth with the other code. They should check that the new procedure is blocked, through both the date-column variants, in the psv method and the null-professional method. A plan on a different tooth, or outside the dthrIni–fechaActual window, should not block. A list of only blank codes should return an empty string. A list that mixes blank and real codes should still block on a real match and should not match unrelated procedures.